In the phone number entry view module, two internal step classes no longer line up with the generic signature of the view-info functions around them. The step that reads the identity has a name, a field name and a comment that speak of "ma", which says nothing about what it holds. The session-entity step still uses long descriptive type parameters, while the view-info functions in the new agreement and related view files use single letters a through g. I want consistent naming so these classes read and instantiate cleanly next to those functions. Behaviour must not change.

Today `ReturnIdentity` is a `FSharpFunc` from a `ViewEnvironment<AppState, TContext, Identity, TModel, TSubModel>` to a `Writer` whose result is `FSharpResult<Identity, TError>`. Its `Invoke` calls `ma.Reader.Invoke(environment)` to get the `Identity` and returns it as `Ok`. The output is `Monoid.Empty` of the `ViewOutput<EntityTarget, TExternalMsg, AppViewOutputValue<TOperation, TResult>>` type. No inner Writer runs, so this step can never add output or fail. `SessionEntityWithOutput` holds a reader named `ma` that yields a Writer of `FSharpResult<SessionEntity, UnitViewError>`. It has the same environment and output shape, with six type parameters named `TContext`, `TModel`, `TSubModel`, `TExternalMsg`, `TOperation` and `TResult`.

The trouble is naming, not behaviour. The new agreement view exposes `info<a, b, c, d, e, f, g>()`, and the environment and output types there are written as `ViewEnvironment<AppState, a, Identity, b, c>` and `ViewOutput<EntityTarget, d, AppViewOutputValue<e, f>>`. `SessionEntityWithOutput` is built inside a function of that shape, so I am giving it the parameters `a` to `f` in the same slots. Then its signature can be matched position by position against the enclosing function, with no translation between `TExternalMsg` and `d`. The `SessionEntity` and `UnitViewError` parts stay as they are, and so do the field `ma` and its constructor. Only the generic names change.

For the identity step I am renaming the class to `IdentityView` and the field it reads to `reader`. The comment changes to match, so that it no longer speaks of "ma's reader". Its seven type parameters get new names. I thought about using single letters here as well. But this class has an extra error parameter that the session-entity class does not have, so the letters would not line up one to one with `a` to `g`. I am keeping `T`-prefixed names, assigned positionally. I have to admit that some of the chosen names, such as `TAppViewOutputValue` in the model slot, do not clearly describe the slot they fill. A later cleanup may want to revisit them. What matters for correctness is that every occurrence in the base type, the `Invoke` signature, the `NewOk` call and the `Monoid.Empty` call is renamed consistently, so the instantiated types stay the same.

Several other places must follow, because this class is partial. The declaration of the `reader` field and the constructor that assigns it probably live in another part of the class and must be renamed as well. Every place that constructs `ReturnIdentity` must switch to the new name and pass the same reader. I also need to check the combinators such as `BindIdentityUnit` that consume this step. They still use `TContext`-style names and their own `ma`/`mb` fields. Those are separate classes, so they are unaffected, but any `new ReturnIdentity<...>` inside them has to be updated.

On edge cases: the behaviour of both classes is unchanged. The identity step still returns `Ok` unconditionally and an empty output. When it is combined with neighbouring steps, appending that empty output must leave their output unchanged. The session-entity step keeps its field and constructor behaviour. Because only names change, the risk is a missed reference, which the compiler will report. I can also miss an attribute on a partial part, which it will not report, so I will search for the old class name across the project.

A test should run the identity step against an environment with a known `Identity`. It should assert that the result is `Ok` with that identity and that the output equals the empty `ViewOutput`. It is also worth pinning down that a composed step, for example identity paired with a unit step, yields the neighbour's output unchanged. Tests for the session-entity step should keep passing without edits apart from the type arguments.